On the PDF notice dialog, only the clicked confirm button and ConfirmOnceButton are disabled while the account consent is being saved. Another confirm button stays clickable, so the user can start a second save or answer twice. All confirm buttons should be disabled until the save finishes, whatever the result.

The handler casts `sender` to a `UIElement` and disables only that element and `ConfirmOnceButton` while awaiting `SavePdfFeatureAccountConsentAsync`. In the `finally` block it re-enables those two. The handler is probably wired to both `ConfirmButton` and `ConfirmSaveButton`, so whichever one the user did not click stays enabled. A second click could then start a concurrent save or set `Answer` while the first save is still in flight.

Rather than adding the other button based on which one `sender` is, I disable all three named buttons directly: `ConfirmOnceButton`, `ConfirmButton` and `ConfirmSaveButton`. That makes the `sender` cast unnecessary, so I drop it. It also keeps the handler correct if it is wired to either button. The `finally` block restores all three, so they come back on success, on the exception paths and on cancellation via `saveCancel`. The not-logged-in branch is unaffected. A test should click each confirm button during a pending save and assert that all three are disabled, then assert that they are re-enabled after both success and failure.